In the tile click handler, the developer-mode shortcut block keeps the result of LevelLogic.instance.developerMode in a local called `test`. That name hides what it holds. A reader of the long chain of digit and Delete shortcuts has to scroll back to learn that every branch is gated on developer mode. The local should have a name that says this at each use, with no change in behaviour. Digit and Delete shortcuts must still force transforms only in developer mode, and a plain click must still toggle the build menu. This matters because the block is easy to misread and to extend wrongly.

Right now the handler reads LevelLogic.instance.developerMode once into a bool named `test`. It then runs an else-if chain. Each branch checks `test` together with Input.GetKey for Alpha1 through Alpha0 or Delete, and calls TransformTileTo with false as its second argument. Some branches pick their target from the current `type`. For example, Alpha2 turns WATER_AVAILABLE into WATER_EXTRACTOR and turns anything else into WATER_AVAILABLE, and Alpha3 and Alpha6 follow the same pattern. The Delete branch transforms to EMPTY and then calls UpdateProgressBar. The comment above the block already explains the intent. The name `test` doesn't, and a reader could take it for a temporary debug toggle rather than a mirror of the level's developer setting.

The fix is to rename the local to `developerMode` and update every branch that reads it. I want the name to match the field it copies, so searching for developerMode finds both. I could inline LevelLogic.instance.developerMode into every condition, but that repeats a singleton lookup about eleven times and makes every line longer. I could also nest the shortcut branches under one `if` on developer mode, but that would reshape how the chain falls through to the build-menu toggle, and I don't want control flow touched in a naming cleanup. Keeping one cached bool under a clear name is the smallest change.

Edge cases are mainly about leaving things alone. The order of the branches has to stay the same, because Alpha1 is checked first and the first match wins when several keys are held. Every branch has to keep the `&&` with the bool, so that no shortcut becomes reachable outside developer mode. The `false` argument to TransformTileTo and the UpdateProgressBar call after Delete stay as they are. The local shadows nothing in this scope that I know of, but I should confirm that the class has no field named `developerMode` that the new local would hide in a confusing way.

Other names in the codebase have the same problem, and I'm fixing them in the same pass. The win-factor local `state` becomes `winFactor`. `redrawed` becomes `forceRedraw`. The `first` parameter of GenerateRangeColors becomes `buildDarkRange`. The misspelt `interecative` becomes `interactive`, and the `nutriends`/`nutriens` spellings get corrected. Each of these is local to its file, so no callers need edits.

No behaviour changes, so a test only needs to confirm equivalence. With developer mode off, holding a digit and clicking should still give the build-menu toggle. With it on, each key should produce the same TileType as before, including the toggling between the AVAILABLE and built states for Alpha2, Alpha3 and Alpha6. Delete should still produce EMPTY and refresh the progress bar.